The method that builds the phases-and-tasks report in the Ferramentas domain is hard to read because its local names say nothing. The output collection is called `obs`, the phase loop variable is `item`, and the nested task loop variable is `item2`. A reader has to work out which object is which on every line. I want the names to describe what they hold, so the method can be reviewed and maintained without that effort. The output must not change: same labels, same values, same order, same numbering and the same null behaviour.

The method starts a `list` and puts in one group. Then it builds an ObservableCollection of three-string tuples that begins with a "FASES$" header. If `Fases` is not null, it loops over every phase and adds a "FASE n$" header, where n comes from `Fases.IndexOf` plus one, followed by title and description rows. It then loops over that phase's `Tarefas` and adds a "TAREFA n$" header, title, date, time, notes and status for each task. After the loop the collection goes into a new `Domain.Seguros.TupleList` that is appended to `list`. The logic is fine. The trouble is that `obs`, `item` and `item2` are meaningless. In the inner loop, `item.Tarefas.IndexOf(item2)` and `item2.Agendamento` make the reader keep track of which generic name is the phase and which is the task.

The fix is a rename and nothing else. `obs` becomes `tupleListFases`, because it is the tuple payload for the phases group and it ends up in a `TupleList`'s `Tuples`. The phase variable becomes `fase` and the task variable becomes `tarefa`. That matches the domain types `Ferramentas.Fase` and `Ferramentas.Tarefa` and the Portuguese labels already in the strings. I considered a larger cleanup while I am in here: switching to indexed loops so repeated items get distinct numbers, adding a null guard on `Tarefas`, or moving the repeated `string.IsNullOrWhiteSpace(x) ? "" : x` into a helper. Each of those changes behaviour or widens the scope of review, and the comments state the current behaviour explicitly. So I keep this to naming only, which makes the change trivially checkable.

I need to watch for collisions. `fase` and `tarefa` must not shadow anything else in scope. `list` is already used, and `Fases` differs from `fase` by case and a trailing "s", and C# treats them as distinct identifiers. I should check the enclosing method for any existing `fase` or `tarefa` local, though probably there is none. Every use has to move together. That includes the `IndexOf` calls, where the argument must still be the loop variable of the matching collection, and the final `Tuples =` assignment.

Behaviour stays identical. A null `Fases` still yields a list with only the earlier group. The header-only collection is built but never added in that case, exactly as before. A phase that appears twice still repeats the number of its first occurrence, because `IndexOf` is still used. A null `Tarefas` still throws, since there is no guard. Dates and times are still formatted with the current culture through `ToShortDateString` and `ToShortTimeString`.

Nothing else in the file should need editing, because all of these are locals. Callers only see the returned list, and the comments refer to concepts rather than variable names, so they stay accurate.

A test, if one exists or is added, should pin down the exact tuple sequence for a small fixture. That means two phases, one with two tasks and one with none, checking the header strings with their leading spaces and "$" suffixes, the numbering, and the empty third element. It should also check that `Fases == null` leaves the phases group out. Running that test before and after the rename confirms the output is unchanged.